Landslide2's "move a card back" branch leaves the synced sequence out of step with the actual card list. The moved card isn't properly cleared from its old slot and gets written into the wrong position. Clients should see it removed from where it was and shown exactly where it now sits, before the target.

Right now the else branch picks cardMoveBack from somewhere after the target. It takes the card out with a bare SequenceCards.Remove, so the slot is only dropped from the list and nothing else is updated. It then inserts the card at a random index below the target's index. After that it calls SetCardIntoSequence at GetOwnSequenceIndex(target)+1. That index is worked out again after the insert and is unrelated to where the card was actually put. It looks like a guess at "the slot that shifted". The random index is never kept, so the sync cannot target it.

My plan is to take the card out through RemoveCardFromSequence at its own current index, with false as the last argument. The Breakthrough effect uses the same helper for the same kind of move. Then I store the random index in newIndex and use it for both the Insert and the SetCardIntoSequence. Because the card comes from after the target, removing it does not change the target's index, so the range for the new position still means "somewhere before the target".

One thing I need to confirm is that RemoveCardFromSequence really drops the entry from SequenceCards. If it does not, the card would end up listed twice. A test should check three things: the card appears only once, it sits before the target in both the list and the synced state, and both players still take DamageAmount.